The signal details pool is read and written from several threads at once. Load, LoadAsync and LoadAll update it in the background while Find is being called. When the timing is bad, lookups can throw, entries can get lost, or the dictionary can be corrupted, and these failures show up as sporadic errors that are hard to reproduce. The pool needs to give consistent results under concurrent access. A loaded entry should be returned reliably even if another thread replaces it in the meantime.

The pool is a dictionary keyed by signal index, and Find works on it with no synchronization. It checks ContainsKey, reads this[SignalIndex] to test expiration, and reads it again to return it. If the key is missing and TryToCreate is set, it parses a WebDetailsRedis and calls Add. The Load path deserializes JSON, then does ContainsKey followed by an indexer set or Add, and then reads this[SignalIndex] back to return it. The LoadAll loop assigns this[SignalRank] directly. These paths run on other threads, so check-then-act sequences interleave, and Add can throw on a duplicate key or corrupt the internal buckets.

I'll take a lock on the pool instance itself. The class is the dictionary, so that is the object that represents the shared state, and it needs no new field. In Find I wrap the whole body. That makes the existence check, expiration check, read and the create-and-Add path one atomic unit. It also means WD.TryParse runs while the lock is held, which probably serializes Redis parsing, but it prevents two threads from both creating and adding the same index. In Load only the upsert goes inside the lock. The JSON deserialization stays outside so the lock is held only briefly. The method then returns the deserialized object D itself rather than reading this[SignalIndex] back. Reading back could return another thread's replacement, or fail if an entry were removed, and returning D avoids both. In the LoadAll loop a single-statement lock around the indexer assignment is enough.

Any other methods that touch the dictionary still need a check. Expiration handling, enumeration and removal would need the same lock. A test should run concurrent Find calls with TryToCreate set alongside repeated Loads of the same indexes, and assert that there are no exceptions and that each Load returns the object it parsed.